The product stock screens (receiving, transfers, write-offs, manual sales and orders) are being brought into the shared client, but their view models refer to entity kinds, lookup kinds, audit numbering kinds, transaction kinds and line kinds that the common enumerations do not define. Costing method and stock-movement direction also have no shared kind to use. Until these exist, the screens do not build. The shared enumerations should accept every name those screens use. Where a name is only a synonym, it should mean the same value as the existing member, so stored and transmitted values stay as they are.

Right now the shared enumerations hold only what the older screens needed. The entity-kind enum stops at FinancialAccount plus the STAFF and DOProduct aliases. The lookup enum ends at GlAccounts. ProductTransactionType stops at Order. AuditNumType knows only UNKNOWN and ReceiveInventory. The view models for the product transaction work, and the line object that now carries a TransactionLineType, use names none of these define. The company settings also gain Products_CostingType, and nothing defines the type it needs.

Many of the names the screens use are plainly other words for things that already exist. CreateInvoice means a sale or invoice. ProductEntity and LookupGridProduct mean the product lookup. GLCode and FinGLAccount mean the postable financial lookup. I make those aliases instead of new members. That way every existing numeric value keeps its meaning, and no server code has to learn a new case. Only real new concepts get new members, and I add them after the existing ones so nothing already stored shifts: DOProductTransaction and Common for entities, and ProductOrder, InventoryTransfer and OrderManualSaleProduct for audit numbering. LocationProduct and AuditArea follow DOProductTransaction, and TRISales follows InventoryTransfer. That is my reading of how the screens use them, and it deserves a second look.

The new enums also need care over their zero member, because that is what an unset field holds. A line with no TransactionLineType set should be Standard. A direction left unset should be None, with Unknown as its alias. An unset costing setting reads as AverageLandedCost. Aliases carry a cost of their own. Two case labels naming the same value will not compile in one switch. ToString and name-based serialization will give one name for both aliases, so any code that compares enum names as strings needs checking. ProductKitsetType stays empty, because no caller names a kind.

Other pieces have to land together with this. The proxy and client methods for creating, saving and posting transactions need to be in place. The settings fields and the new line fields must exist, and a few stray using directives in the view models have to go. A test should confirm four things. Every member that existed before keeps its numeric value. Each alias equals its target, for example CreateInvoice equals SaleOrInvoice and Notes equals Note. The defaults of the three new enums are Standard, None and AverageLandedCost. A line round-tripped through the data contract keeps its line type.